Sound timeline delays are parsed using the device's locale. On phones set to a locale that uses a comma as the decimal separator, values such as "0.5" misparse or throw, so character sounds play at the wrong time or fail to load. Delays should read the same on every device.

SoundTimeLinePlayer reads each row of its table in two places. It takes data.delay from line[2] when that cell is not empty. It also takes each sound-effect pair, which is split first on ';' and then on ',', and reads the first part as the delay. Both calls use float.Parse with no format provider, so they follow the current culture. The data uses '.' as the decimal point. Under a culture like de-DE, "0.5" either throws or comes out as the wrong number. The effects column already uses ',' to separate the delay from the path, so the locale's decimal comma cannot appear in that data anyway.

The smallest fix is to pass CultureInfo.InvariantCulture to both parses and add using System.Globalization. I won't change the process-wide culture, because that would affect other code. I'm also leaving the existing failure cases alone: a non-numeric cell still throws, and so does a pair with no comma, including one left by a trailing ';'. A test should set CurrentCulture to a comma-decimal locale and check that "0.5" gives 0.5 for both the row delay and an effect delay.